DICOM tags across the DICOMCommon code are written as raw hex or decimal numbers, either as local constants or as magic literals in calls. This makes the code hard to read and easy to get wrong. It also means the same tag is defined in several places. Every tag reference, including those in BaseMedia, should use the named tag values the DICOM toolkit already provides, so each tag is identified by name in one consistent way.

BaseMedia declares its own integer constants for SeriesInstanceUID, SOPInstanceUID, SOPClassUID and ImageComments, and ToDICOM reads the three UIDs from the output object with them. The comment tag is cast to DICOM_TAGS_ENUM before it is inserted. The three UID constants are internal because MediaStudy reads them in its multiframe branch. Other classes have the same problem: MediaStudy has a private Modality constant, MPPSRelationshipModule has its own private constants for PerformedSeriesSequence and PerformedProcedureStepStatus, DicomQueryEntry uses bare hex literals, and the XML loader uses 524293 and 0x7FE00010. DICOM_TAGS_ENUM already has named members for all of these, so the local copies are duplication and a chance for typos.

I will use the enum members directly. Where an API such as GetElementValueAsString takes an int, I will cast with (int), and where InsertElement takes the enum, I will pass the member with no cast. I will drop the BaseMedia constants completely rather than keep them as aliases, which means MediaStudy must switch in the same change, or it stops compiling. I need to check that each enum member's value equals the literal it replaces, for example ImageComments must be 0x00204000. The values should match, so behaviour should not change. A test should confirm that ToDICOM still fills the three UIDs and writes the comment only when it differs from DefaultComment.